The context menu setup code for the contacts list and for the add-message-or-contact button declares an `AdapterView.AdapterContextMenuInfo` local that is never read. This is dead code that clutters the handler and draws unused-variable warnings. Remove it without changing menu behaviour.

In the context-menu creation handler, both branches cast `menuInfo` to `AdapterView.AdapterContextMenuInfo` and store it in `info`. Neither branch uses `info` afterwards. The contacts branch sets the "Contact Actions" header and adds items whose ids 0 and 1 are checked in `OnContextItemSelected`. The `btnAddNewMessageOrContact` branch sets "Select Contact" and builds a `users` dictionary from `serverContent.Contacts`. Both locals are dead. The cast also isn't free, because an unexpected `menuInfo` type would throw before the menu is built. For the button branch that is plausible, since it is not an adapter view and `menuInfo` is probably null there. In that case the cast yields null and does not throw, but it is still pointless.

I will delete the declarations and not add a discard, because nothing depends on the value. The related controllers get similar unused-local cleanups, so this is part of the same sweep. A quick check is that both menus still show the same header titles and items, and that selecting an item still routes correctly through `OnContextItemSelected`.